On the skill application page there are two problems. If the user submits without tapping a skill in step two, the page crashes instead of telling them to pick one. If the skill image upload fails, or choosing the file throws, the page stops responding to further image taps. Users should get a clear message in both cases. After a failed upload they should be able to pick an image again.

In the submit handler, `hb` is only assigned when a skill is tapped in step two. The code dereferences `hb.hb_id` and `hb.hb_name` without checking it, and this happens outside the try block. So an untapped skill produces an unhandled null reference. I'll check for null right after the description is sanitized. If it is null, I'll show an `AlertPopPage` with "请选择技能" and return. That matches how the other validation failures in this method probably report errors. Defaulting to some skill would be wrong because there is nothing meaningful to submit.

In the image picker, `IsFirstSelectImg` acts as a re-entrancy guard. When `Upload.PutFile` returns null, the handler shows "技能图上传失败" and returns, but the flag stays set, so every later tap is ignored. The catch block only logs to the console, with the same stuck flag and no feedback. I'll reset the flag to false in both paths and also show the failure popup from the catch. I'm not using a finally block, because the success path presumably relies on the flag staying set. Tests should cover: submitting with no skill selected shows the prompt and does not crash; a null upload result lets a second tap start a new selection; a thrown exception shows the popup and also releases the guard.